Some failures in the Elasticsearch search and indexing layer are hidden or crash. A search hit that comes back without a source throws instead of being handled like a hit with no thumbnail. A multi-search query that uses bare "\n" line breaks produces a broken request body. Index creation errors, such as an unknown tokenizer, are silently lost. Failures should be reported clearly, and well-formed input should just work.

In the result mapping, the other reads of the hit use ?., but the check for ThumbNailImageCode calls hit.Source directly. A hit without a source therefore throws a NullReferenceException partway through building the results. Using ?. there too means such a hit keeps whatever HasImage value it already has. In the multi-search builder, only Environment.NewLine and a lone "\r" are removed. On Windows, a query that breaks lines with "\n" alone keeps them, and because the multi-search body is line-delimited, the query spills onto extra lines. I'll strip "\n" as well. JSON cannot hold a raw newline inside a string, so these characters are probably only whitespace between tokens, and removing them should not change the query's meaning.

The indexing code is starting to check the create responses and throw the server's error. ErrorMessage already builds that text from OriginalException or ServerError, so I'll make it internal rather than copy it. Tests should cover a hit with a null Source, a query that uses bare "\n", and creating an index with an unknown tokenizer. That last one must fail with a message naming the tokenizer, while a valid product index still gets created.